The image edit view model has several misspelled or meaningless private method names, plus leftover dead locals. The middle-button panning handler reads as "panning width wheel". The fine-rotation handler is missing a letter. The PNG save helper carries a "2" suffix and an unclear "Angle" wording. The zoom routine builds a ScaleTransform that is never used and copies the mouse position into a redundant local. The PNG and drawing paths alias the pixel buffer into a throwaway variable. I want these cleaned up so the code reads correctly, with no change in behavior.

The mouse-handling switch sends MiddleRelease to PannigWidthWheel and OverlayType.FineRotation to FinRotation. The names are misspelled: "Pannig" for panning, "Width" for with, "Fin" for fine. Anyone searching for "FineRotation" finds the enum and the region but not the method that does the work. I'll rename them to PanningWithWheel and FineRotation. FineRotation is also an enum member name, but the case label qualifies it as OverlayType.FineRotation, so a method of the same name should not clash. SaveAnglePngImage2 has a "2" suffix that says nothing, so I'll call it SaveRotatedPngImage, which matches its job of writing a rotated, possibly cropped PNG that keeps transparency. All three are private. Their callers should be only the call sites I'm changing, but I still need to search the project, including any XAML or reflection-by-name use, before I'm sure.

The zoom method creates a ScaleTransform, sets ScaleX and ScaleY to tempScale, and never uses it. It also copies mousePosition into changePosition and, after the copy, reads only from that copy. Both locals are dead weight. I'll delete the transform and use mousePosition directly when computing ImgLeft and ImgTop. The math stays the same: the new left edge is the mouse X minus the relative image point scaled by the new ImageScale, and the same holds for Y. Point is a struct, so the copy never protected anything.

In the drawing routine and the non-cropped branch of the PNG saver, the code assigns _originPixel to a local `buffer`, passes that to BitmapSource.Create, and then sets `buffer = null`. The local is just another reference to the same array. Nulling it releases nothing, because _originPixel still holds the array. Passing _originPixel straight to BitmapSource.Create is equivalent and removes the false hint that memory is being freed. I'll keep the other cleanup lines, such as nulling `source` and `renderTargetBitmap` and calling Freeze, because that is a separate question from this tidy-up.

I'm deliberately not taking on larger fixes the code hints at. One is the zoom comment saying it zooms without limit. Another is the misspelled `relativPosition` local. Renaming that local is harmless, but I'll keep this pass to method names and dead locals. Clamping zoom would change behavior, and this work should not.

The edge cases are about equivalence. BitmapSource.Create copies the passed array, so passing the field instead of an alias gives identical results. The zoom arithmetic doesn't depend on the removed transform, since nothing read ScaleTransform.ScaleX or ScaleY afterward. The method bodies and their try/catch handling don't change, only their names.

No other files need to change if the search confirms the methods are used only here. For tests, zooming at a fixed mouse point should produce the same ImageScale, ImgLeft, ImgTop, ImageWidth and ImageHeight as before, with the image point under the cursor staying put. Middle-button release panning and fine rotation should still be reached through their switch cases. Saving a rotated PNG, both cropped and uncropped, should produce byte-identical output with transparency kept.